The serial-number control still lives in, and imports from, the DOPS 200 plugin's namespaces, so it does not fit the DOPS 300 plugin that is being assembled alongside it. Move it to the DOPS 300 namespaces so it builds against that plugin's core and data types. It should keep following language changes and stop listening once it is disposed.

The control declares itself in Plugin_DOPS_200.Forms.Components and imports Plugin_DOPS_200, its DataTypes and its Core. The other components for the 300 plugin, such as the com-settings control, the small front panel and the password form, all sit under Plugin_DOPS_300. So this file has to switch its namespace and those three usings. Its behaviour stays as it is: the constructor subscribes ml_UpdateControls to the static LanguageChanged event, and UserControlSetSerialNo_Disposed unsubscribes it, so the control is not kept alive after disposal.

Unlike the newer files, this one puts "using MLRuntime;" inside the namespace block. That directive brings the type into scope at that level, so the qualified name MLRuntime.MLRuntime could resolve to the type first and then look for a nested member. It probably no longer compiles once the namespace moves. Rather than reorder the usings, I'll prefix both the subscription and the unsubscription with global:: so each binds to the namespace-qualified type. A build should confirm it compiles. A test should show that the handler runs on a language change and no longer runs after the control is disposed.